Saving changes to an existing kit part does not reliably write its child rows. When a loaded kit's description and component quantity are edited and a new substitute part is attached in the same save, the kit and substitute rows should keep pointing at the right parts. Rows should be neither duplicated nor keyed back to the kit itself. The kit row should be updated in place, and the new substitute should be stored against the chosen part. Without this, bills of material and substitution lists are corrupted silently.

Today the test only edits the description and one kit quantity, then checks that a PRTKIT row exists for the kit with QTY = 5. That check passes even if the component key (KITPRTKEY) is overwritten with the parent key, or if the update inserts a fresh kit row instead of changing the existing one. Substitutes are not touched at all on update. My suspicion is that the save path for child collections pushes the parent's PartKey into every key-like column, or treats existing children as new. Both mistakes would stay hidden while the assertions only look at PRTKEY and QTY. I need to confirm this in the save code before changing it. The fix belongs there, not in the test helpers. Each child should keep its own reference, with only the parent link taken from the owner.

To pin this down, the test adds a second catalog part, attaches it through SubstituteParts.Add, and saves the kit once. It then checks four things. The kit row still references the COMP-1 component with quantity 5. Exactly one PRTKIT row exists for keys above 1, so nothing was duplicated. Two of the PRTSUB rows for the kit point at parts other than the kit itself; the second of those probably comes from setup earlier in the test, which I should verify. I also swap the bare Assert.True on Update for TestDatabase.Ok, which probably surfaces the failure message when the save is rejected.